The client's RPC request action names are inconsistent. The VIP card list request uses entity-suffixed modes like BatchUpgradeVIP, BatchDegradeVIP and RefreshVipBirthdayMap. Other requests mix styles too, such as ANTI_AUDIT, AntiAudit, GetById, GetOne, GetAll, MODIFY and DoSave. The UI code should select actions by a consistent, shorter set of names that match the request types' current action vocabulary, so every call site compiles and reads uniformly.

In this VIP management form, the batch upgrade loop sets VipCardListRequest.ActionMode to BatchUpgradeVIP for each batch, alongside BatchRowCount and BatchSeq. Batch degrade uses BatchDegradeVIP, and the birthday map refresh uses RefreshVipBirthdayMap. The "VIP" and "Vip" parts repeat what the request type already says. The action names are being normalised across the request classes, probably in the shared request definitions, to short verbs: BatchUpgrade, BatchDegrade, RefreshBirthdayMap, BatchSave, BatchDelete, UnAudit, Get, Query and Save. Once that happens, the old names no longer exist and every caller has to follow. I'm only changing the enum member each call selects. The surrounding wait messages, batch loop, Rpc.Call generic types and IsDone handling stay as they are.

I could keep the old members as aliases, but that would leave two spellings and defeat the clean-up. Updating every call site is the better choice. The same rename applies in the other VIP forms and in the purchase, stock, sales, supplier, customer, brand, warehouse and error-log callers. I still need to search the rest of the project for any remaining old names. I also need to confirm the server side maps the new names to the same operations, especially where two old modes now share one name, such as Payable's Add and MODIFY both becoming Save. A build is the main check. Beyond that, a test should confirm that batch upgrade, batch degrade and birthday refresh still reach the right server handlers and return the same data.